In the ValleDex shape code, the left-edge points of the converging-lines figure have their X set as the top-left X plus zero. The extra term adds nothing and makes readers look twice. The code should say plainly that these points lie on the left edge, with no change in behaviour.

The method builds four Point2D values for a figure of two lines that converge from the left edge and open toward the right. The left-bottom point pt1 and the left-top point pt3 take TopLeft.X plus 0 for X. Every other coordinate is TopLeft plus Width or Height times a fraction, so the zero offset was probably written to fit that pattern. It does nothing. It also suggests a tuning knob that does not exist and hides the fact that these points sit exactly on the left edge. The comment already says the left ends sit on the edge, so setting the coordinate straight to TopLeft.X matches it better.

I leave the Y values and the right-hand points alone. Other files are not changing, but I still need to check them for the same pattern. Nothing numeric changes, so an existing rendering or coordinate test should pass as it is. A simple check would assert that pt1.X and pt3.X equal TopLeft.X for a non-zero TopLeft.